Several conditional expressions in the data-access code carry explicit casts, such as `(object)` and `(double?)null`, whose only job is to give the two branches a common type. With target-typed conditionals these casts are redundant noise. They should go, and how the user insert and the measurement reads behave must not change.

Where the user row is inserted, `@syncLastRunTime` is bound with `lastSyncTime.HasValue ? (object)lastSyncTime.Value : DBNull.Value`. `DateTime` and `DBNull` have no natural common type, so the `(object)` cast is what lets this compile under older language rules. The same holds for the measurement reader, where `(double?)null` pairs with `reader.GetDouble(...)`. Under C# 9 target typing, the conditional takes the type of its target: `object` for the `SQLiteParameter` constructor argument, and `double?` for the nullable properties. So I can drop the casts.

I still need to confirm that the project's language version is at least 9. If not, this will not compile. Overload resolution also needs thought. `SQLiteParameter` probably has other two-argument constructors, such as one taking a `DbType`, but `DBNull` cannot convert to those, so the `object` overload should still be the one chosen. Tests should pin down two things. A null `lastSyncTime` must still store NULL and a real value must store that time. NULL measurement columns must still read back as null.